The scanner plug-in's module-support code uses cryptic names: the namespace `h`, and the handle types `bt` and `dg`. This makes the code and its tests hard to read and maintain. These should get descriptive names that say what each one holds. Behaviour must not change.

Today the CRT support types live in a namespace called `h`. `Progress.State`, `LanguageSupport`, `ModuleUninitializer` and `ThisModule` are all reached through it. The GCHandle slot that wraps a `DentalScannerSNXBlue` instance is typed `bt*`, and the message slot in `RunLoadSteps` is `dg*`. None of these names says what the thing is. I rename the namespace to `CrtImplementationDetails`. I call the scanner slot `ScannerHandle`, since the helpers are already named ScannerHandleInit/Set/Get/Free, and the message slot `MessageHandle` to match MessageHandleSet. The layout stays a single 64-bit GCHandle value, so this is only a rename.

Every reference has to move together. That covers the Module1 state fields, the handle helpers, `snxProgressIndicatorAdaptor.m_scanner` and its doc comment, Start, and RunLoadSteps. The tests need the same change: UnloadHandlers reflects on `CrtImplementationDetails.ModuleUninitializer`, and the handle test casts its stack slots to `ScannerHandle*`. Other users of `dg` and `h` probably exist and need a look. The existing tests should still pass and need no new assertions.